Calling ShowPanel or HidePanel twice in a row breaks the panel's polling pause and resume. Repeated calls should do nothing, so callers need not track the panel's state. Destroy should also always disconnect the port reader and free the pause lock when a polling thread exists.

Today ShowPanel starts the polling thread the first time. After that it always calls Unlock, and HidePanel always takes the mutex once the thread has started. The mutex can be re-entered by the thread that owns it, so two HidePanel calls take it twice, and one ShowPanel then leaves polling paused. A ShowPanel while the panel is already shown tries to release a mutex the caller does not hold, which probably throws. My fix is to guard both calls on _isShown: unlock only when the panel is not shown, and lock only when it is. I still need to check that _isShown is set and cleared on each path, including the first thread start.

Destroy has a branch that aborts the thread and disconnects the reader. In the other case, where a _pullingThread exists but that first branch does not run, the reader stays connected and the mutex is never closed. I am adding an else-if on _pullingThread that closes _mutex and calls _opPortReader.Disconnect. Tests should cover repeated show and hide calls, a hide followed by a show that resumes polling, and Destroy disconnecting the reader in each state.